In the CharacterManager method that swaps two adjacent selected-ally slots, the temporary holding the first slot's code is named `secondCode`. That name suggests the opposite of what it holds and makes the swap look wrong at a glance. The name should match the value so the swap reads correctly, with behaviour unchanged.

Right now the method reads the ally code at slot `firstAlly` into a local called `secondCode`. It then writes slot `firstAlly + 1`'s code into `firstAlly`, and finally writes the saved value into `firstAlly + 1`. The logic is a correct three-step swap, and `UI.Inst.DisplayPregameAlly()` refreshes the display afterwards. The only trouble is the name: anyone checking the swap sees "second" being written into the second slot and suspects a bug. I'll rename it `firstCode`, which is what it actually holds.

This is a pure rename, so order of calls, slot bounds and the UI refresh all stay as they are. The comment about `firstAlly` being 0 or 1 with three slots still applies. This fits the wider tidy-up of misleading local names elsewhere. A test could set distinct codes in two adjacent slots, call the method, and assert they are exchanged and that no other slot changes.